The product repository's grid and combo query methods assign their projected list to a temporary local variable and then return it on a separate line. This adds clutter with no benefit. The methods should return the query result directly and behave exactly as they do now.

Both methods start from contexto.Produtos filtered by Empresa_ID with AsNoTracking. The grid method projects each Produto into a ProdutoGrid, orders by Descricao and materialises with ToList, storing the result in registrosGrid before returning it. BuscaTodosParaCombo does the same with ProdutoCombo and a local called registrosCombo. Neither local is used for anything else, so the names add noise and nothing to read. I return the chained expression directly instead.

The projection, the ordering and the ToList call stay exactly as they are, so the query sent to the database and the returned List are unchanged. Because of that, keeping ToList matters: I am not switching to a deferred IQueryable, since callers get a materialised list now. No signature changes, so no callers need updating. Other repositories probably follow the same pattern and could be cleaned up the same way. Existing tests that check filtering by company and ordering by Descricao should still pass without edits.